The analysis data model's enums use cryptic, vendor-flavoured member names (LCORR, ROA_Robot, ABA_CASTOR, BritishUnits, Local_Member_1D and so on) that say little about what they mean. I want descriptive, consistent names across these enums, with the transformation and conversion code still working the same way.

The local coordinate system transformation service returns early when the model is already in the requested system. If neither the current system nor the target is LCORR, it first calls itself to move the model to LCORR, so that LCORR becomes the recorded system. It then applies the final transformation from there. LCORR is the pivot, and the apply step groups it with the members that need no swap of Y and Z. Once the enum is renamed, the pivot becomes the member meant as the neutral default. Both the guard and the recursive call have to name it. Any other choice would change which systems are routed through two passes.

The surrounding comments still talk about LCORR, so they probably need a rewording. Every other consumer has to move to the new names too: the swap grouping, the Excel validator's fallback, the BIM+ conversion check, the result builders and the unit mappings. A test should pin three cases. Converting between two non-pivot systems goes through the pivot and leaves the target recorded. A conversion to or from the pivot takes a single pass. Asking for the current system changes nothing.